In the EDD text builder, the method ends by storing the bookmarked, Winnot-preserved RTF in a local variable `result` and then returning it straight away. It is a small readability cleanup: the method should return that value directly. Bookmark naming and output must stay exactly the same.

Right now the method builds the bookmark name from "EDD", "EDD_TEXTE", `bkmEDD.ToString()`, `edd.Id` and `edd.BienId`. It wraps `texte` with `RtfTools.InsertBookmark` and passes that through `RtfTools.PreserveRtfInWinnot`. It puts the result in a local `result` and the next statement returns it. The local adds nothing. It is not checked, logged or changed, so returning the expression directly gives the same value and reads more clearly.

I keep the call chain and its arguments exactly as they are, in the same order. The comment above it warns that changing any part of the bookmark name changes the name, and other code probably looks the bookmark up by that name. I don't split the nested call into named steps either, because that would be a larger edit than this cleanup needs. Nothing else in the method needs to change. An existing test that checks the generated RTF, including the bookmark name, should still pass unchanged. That is the behaviour to pin down.